In the stage 7 routine, the rounding of negative values before the shift right by 12 is wrong. The bias added is too small, so negative inputs come out off by one compared with round-toward-zero division by 4096. That skews the masked 12-bit result kept at +128. It needs to match the intended arithmetic.

When c.V0 is negative, the code adds 255 before falling through to L_80116788, and the comment describes it as a shift by 12. The usual idiom for signed division by a power of two adds (divisor − 1) so that the arithmetic shift rounds toward zero. For a shift of 12 that bias is 4095, not 255. A bias of 255 only fits a shift of 8. With 255, most negative values that are not exact multiples of 4096 round toward negative infinity and land one below the intended value.

I'm changing both the arithmetic and the matching PgxpCpu.Addi call, so the PGXP tracking records the same immediate. Otherwise shadow tracking would drift from the real register. The (short)4095 cast still fits in 16 bits, so it is fine. The comment also needs to say 4095. A test should check inputs such as −1, −4095, −4096 and −4097 against truncating division by 4096. It should also confirm that non-negative values skip the bias unchanged.